Under Mono there is no WMI, so MACAddress always returns an empty string. Logins and orders therefore send no MAC address. On such machines it should return the MAC of the first network adapter that is up and is not the loopback. It should return "" only when no such adapter exists.

Today MACAddress asks WMI for adapter configurations and returns the MacAddress of the first one with IPEnabled true, with the dashes stripped. Any exception is swallowed by the empty Catch, and the function then falls through to Return "". Under Mono the WMI lookup gives nothing, so every caller gets an empty string. I keep the WMI path as it is, because Windows results shouldn't shift. After the Try block, and only when it hasn't returned, I fall back to the .NET NetworkInterface.GetAllNetworkInterfaces. I take the first interface whose OperationalStatus is Up and whose type isn't Loopback, and return GetPhysicalAddress().ToString. That string already has no dashes, which matches the WMI form.

This also covers Windows machines where WMI throws or finds no IP-enabled adapter. Those cases now get a value instead of "". If no adapter qualifies, the result is still "". I also drop the old comment's promise of "" when no adapter is found. A test should compute the same filter independently and expect either the first match's physical address or "". This holds on a Mono host.